The solution no longer builds. This file and several others import namespaces that nothing in the project defines, so the compiler stops on them. I want the project to compile again without changing behaviour. That includes the tree view, which must still add its root node and only then expand it.

This file imports DiskAnalyzerPro.Extensions, DiskAnalyzerPro.Objects and DiskAnalyzerPro.Modules. The project probably declares no types in those namespaces, so each using directive fails to resolve. I could declare empty namespaces just to satisfy the imports. I'd rather put the few helper types the code actually needs directly in the root DiskAnalyzerPro namespace and drop the dead imports. This file already sits in that namespace, so it sees those types without a using. DiskAnalyzerPro.Forms stays imported because DAPForm comes from there.

While I'm in NodeAddContext, I'm renaming its field Node to RootNode. AddAndExpandNode puts it straight into OwnerForm.treeView1.Nodes, the top level of the tree, and the new name says so. Every place that fills in this context, probably through an object initializer, has to switch to the new name; I still need to look for those. The method keeps the same order: add first, then Expand, as the comment requires. A test should check that the project builds. It should also check that after AddAndExpandNode the node is in treeView1.Nodes and IsExpanded is true.